Resetting the test environment re-reads and re-parses the catalogue's config.json every time the list of catalogue names is needed. That includes once per downloaded .exe file while filtering the download directory. Each reset should read the catalogue once and use that same list of names to clear registry entries, downloads and portable records. The reset then stays cheap and works from one consistent view of the catalogue.

Right now CatalogueNames is an expression-bodied static property. Every access reads config.json from Mirror, parses it with JObject.Parse and projects the "software" names. ResetInstalls touches it in the registry loop and in the portable-record loop. The download-directory filter also calls Any on it, so it runs once per matching "*.exe*" file. One reset therefore parses the file several times. If something rewrote the config partway through, the three clean-up passes could even see different lists.

I'll read the names once at the top of ResetInstalls into a local array and use it for all three passes. I considered caching the names in a static field. Tests can change the catalogue, though, for instance through SetEngine, so a cached copy might go stale. Reading once per reset is simple and stays current.

The property then has no reason to stay public. Before I drop it I still need to check that no other test refers to CatalogueNames.

Behaviour should not change. A test that calls ResetInstalls should still leave no catalogue uninstall keys, no catalogue downloads and no portable records, with UpTool_1.0.0 installed.